When a saved password contains a comma, the remembered login comes back wrong: the password is cut at the comma, and the remember and auto-login flags are read from the wrong fields. Passwords with commas should save, reload and keep their flags correctly.

The account is stored as one comma-joined line: account, password, remember flag, auto-login flag. GetAccountInfo splits that line and takes fixed positions 0 to 3. StopAutomatic does the same. It checks resultArr[3] and rebuilds the line from elements 0 to 2 plus ",false". If the password contains a comma, the split gives more pieces. The password is then truncated, Convert.ToBoolean runs on a fragment of the password, and StopAutomatic drops the trailing fields when it rewrites the line.

Changing the storage format would affect files that are already saved. Instead I keep the format and read it from both ends. The first field is the account, the last two are the flags, and everything in between is joined back with commas to form the password. StopAutomatic reads the auto-login flag from the last element and rewrites every piece except that one. An account name containing a comma would still split wrongly. The guard that returns empty values before these reads still needs a look, to make sure it accepts lines with more than four pieces.

The tests should use "se,cret". The login round trip should pin that " se,cret " is trimmed and reloads as "se,cret" with the remember flag true and auto-login false. StopAutomatic should keep the full password while turning auto-login off.